In offline mode, buying a weapon upgrade or a base upgrade can be lost. The game is saved before the purchase is actually applied, so after a restart the player may find the upgrade gone or the money not spent. The saved offline game should reflect the state after the purchase has been handled.

In the offline service, SendCmd_buyWeaponUpgrade and SendCmd_buyBaseUpgrade both call SaveOfflineGame first and only then call LangUtils.InvokeEvent with a response carrying serverTime = DateTime.UtcNow. The onResponse callback is probably where the client applies the purchase to its local model. So the save happens one step too early and writes the pre-purchase state. The fix is to invoke onResponse first and call SaveOfflineGame afterward. That ordering assumes the callback runs synchronously inside InvokeEvent, which seems likely but still needs a look. If the callback throws, the save would now be skipped, which is probably acceptable for offline play.

The other Send methods in this class, starting with SendCmd_buyWeapon, probably share the same save-then-respond ordering. They need checking. Each one where the response handler mutates state should get the same reorder.

A test should make an offline weapon or base upgrade purchase, reload the offline save, and confirm the upgrade level and the currency both reflect the purchase.